The workflow code handles transactions inconsistently when something fails. Some methods roll back a transaction even though their caller opened it, which discards the caller's earlier work and leaves the caller holding a transaction it did not expect to lose. Others, such as adding or setting a step owner, open their own transaction and never close it if an exception occurs. The rule should be that a method rolls back only a transaction it opened itself, and never leaves one open after a failure. Callers need to stay in control of their own unit of work.

In this file, one method catches every exception, calls DB.RollbackTransaction() with no condition, stores the exception in mLastError and returns an error code: the RetId of a jmsException, otherwise -1001. That method already records IsInTransaction. The rollback still runs when the caller opened the transaction, so the caller's earlier statements are discarded. The caller only gets a negative number back, and whatever it does next runs with no transaction open.

AddStepOwner and SetStepOwner follow the usual join-or-open pattern. They check DB.IsTransactionOpen, begin a transaction if none is open, and commit only what they began. They have no failure path at all. If FillDataTable, ExecuteNonQuery or InsertOrUpdateRecord throws, a transaction they opened is neither committed nor rolled back. It stays open on the shared DB object, and the next caller's work silently joins it. SetStepOwner also calls AddStepOwner, so a failure in the inner call leaves the outer UPDATE that closes the old owners' validity pending as well.

The fix follows the ownership rule the methods already use for commit. In the error-returning method, I make the rollback conditional on !IsInTransaction and keep the surrounding try/catch so a failed rollback cannot replace the stored error. I wrap the bodies of AddStepOwner and SetStepOwner in try/catch. The catch rolls back only when the method opened the transaction and then rethrows, so the exception still reaches the caller unchanged. I considered a disposable scope object, but the rest of the code works with the open/commit flag pair, and matching that keeps every method readable the same way. Letting these methods simply leave failures to the caller isn't enough, because when they opened the transaction, no caller knows it exists.

I need to check a few edge cases. AddStepOwner has an early return for an owner who already exists, and that path commits inside the try, so it is covered the same way as the insert path. In the nested call from SetStepOwner, the inner AddStepOwner sees an open transaction and does not roll back. The outer method's catch then rolls back both the UPDATE and any partial insert, and that is the outcome I want. If CommitTransaction itself throws, the catch will attempt a rollback. Unlike the first method, these catches do not guard the rollback, so a failing rollback there could replace the original exception. That is worth a look. When the caller owns the transaction, the error-returning method now leaves it open, so such callers must check for a negative result and decide for themselves. The callers that turn a negative Save result into a thrown exception, such as CreateProcess, already check for it, but they do not yet roll back their own transaction.

The same rule has to hold across the sibling classes: the process save path and its rollback, AddStepToProcess, the batch add and remove helpers, CreateProcess, and the sequence-number generator. Comments that describe rollback "whether or not" the method opened the transaction also need rewording to state the new rule. Other code that opens a transaction without a failure path probably still needs a look.

Tests should pin down four cases. First, when a caller's transaction is open and an inner call fails, the transaction is still open afterwards and the caller's earlier rows are still visible in it. Second, when no transaction was open, a failure leaves none open and writes nothing. Third, a failure inside AddStepOwner called from SetStepOwner also undoes the validity UPDATE. Fourth, the returned code is still the jmsException RetId or -1001.